When the game raises an error through the HUD's error pop-up, for example when a group-play room is not found, nothing appears on screen. The player gets no feedback. The root should show the game's error on its generic alert, with the game's title and message text.

Today the root manager hooks the HUD's throbber callback, but it never assigns HudComponent's OnShowErrorPopup. Its OnShowErrorPopUp method already has the right signature (title, message, allowClose, actions, icon, dismissAfter), but the body is empty. An error reported by the game therefore goes nowhere. The fix needs two things: register the handler next to OnShowThrobber when the HUD is wired up, and have the handler dispatch a generic alert show through GlobalEventDispatcher with a PopUpArgs built from the arguments. The bridges probably raise their alerts the same way, so I follow that path rather than creating a new dialog control.

A null title becomes an empty string, which matches what I take to be the alert's default title. The actions list has no field in the args I am filling, so I leave it out for now. A test should load the menu level and call JoinMatchRoom with a null room so the room is not found. It should then check that the GenericAlert registered in ControlsByType becomes visible and that its tf_message shows the localized GROUP_PLAY_ROOM_NOT_FOUND text.